When an audio clip fails to load, the end-of-playback watcher throws instead of finishing. The "audio ended" event should still fire once for a missing clip. It should not loop forever when looping is on, so listeners waiting on the event are not left hanging.

Right now `WaitForAudioEnd` waits for `_audioSource.clip.length - _audioSource.time` seconds, then looks up the owner target and element to raise the event. If the clip is null, for example because loading failed, reading `clip.length` throws a null reference. The coroutine dies before the event is raised, and anything that chains off "audio ended" stalls. I'll treat a null clip as zero length. The wait then becomes zero seconds and the event is raised once, the same as a normal clip ending.

The loop branch needs care too. With `_loop` set, the coroutine restarts itself. With a null clip, that would be a zero-length wait that re-raises the event every frame. So I'll only rearm when the clip is non-null. A test should cover three cases: a null clip raises the event exactly once, a null clip with looping does not raise it repeatedly, and a real clip still rearms on loop.